16×16 frames from the thermal sensor are never displayed, although 8×8 frames work. A full 16×16 frame, with its length, header, 256 two-byte readings and trailer, is longer than the one length byte the viewer reads can hold. The 16×16 mode should show its readings, maximum and image just as 8×8 does.

Right now the capture handler reads one byte from serialPort1 as `_frameLength` and compares it with `_alarmCounter`. If they differ, it drops the input buffer. A reply's length is 2·side·side + 5. That is 133 for 8×8, which fits in a byte, but 517 for 16×16, which does not. The test harness's `Reply` already writes only the low byte of it. So a 16×16 frame probably never matches and is always discarded. The fix I want is a two-byte length, high byte first, read as `ReadByte * 256 + ReadByte`. VB evaluates the operands left to right, so the first byte read is the high one. Widening the length is better than special-casing the 16×16 side. Whatever sends the frames must emit the same two bytes. In the harness that means `Reply` splits n into n >> 8 and n And &HFF.

The test should deliver a 16×16 reply whose last reading is 400 and the rest are 200. That proves the final reading survives the framing. I'll assert that `_pointsX` equals the readings, that `lbPixelMax` shows "40", and that the picture has two different pixel colors at (295, 318) and (315, 318). After that, the test switches back to 8×8 to confirm it still works with the new header.